When a guild explore supply job is requested for gold, the time the server gives the job does not match the duration that the supply panel uses for its progress bar. That reward row's normalListInfo duration is 1800 s for item 9350001 and 3600 s for item 9350006. As a result the progress display is wrong from the start. The flow also needs an extra message to be dismissed before the job can be finished early with a fast ticket. The server should set each job's time from its reward's duration, so a fresh job shows essentially full remaining progress and the early-finish flow runs without that interruption.

Today the supply job test requests a supply for gold and waits until slot 0 has a non-zero m_ItemID. It checks that 1000 gold was taken, which is makingInfo 1's price. It then confirms that tapping OnButton_SupplyEnd too early gives a refusal toast and leaves the item in place. It says nothing about the job's time. Before finishing early with OnButton_SupplyIng, the test has to tap OK on a UIPanel_Message. This is probably a symptom of the server-side duration not agreeing with what the panel expects. The panel computes its progress from the reward's normalListInfo row. So whatever time the server stores for the job has to come from that same row, looked up by the item it rolled. It should not come from some fixed or default value.

The fix belongs on the server, in the code that creates the supply slot. It should look up the rolled item's normalListInfo duration and store it as the slot's time. The fast-ticket cost for the early finish should likewise come from makingInfo 6 itself rather than a default. I still need to trace exactly why that extra UIPanel_Message appeared. Once the duration is right, the test should reach the ticket question directly, and I should drop the extra tap rather than keep it as a workaround.

The test should pin down several things. The rolled item must be one of 9350001 or 9350006. The slot's m_Duration must match that item's duration. The check allows up to 5 seconds below it, because time passes between creation and the read, and nothing above it. GetPercent() should sit between 0.99 and 1, which proves the panel's progress reading agrees with the server's time. I'll also note in a comment that the 1000 gold is makingInfo 1's price, so the number has a visible source.